Voice messages from other players in the team or guild chat never play on their own. They show up only as chat entries, even when the player has turned on auto-play for team or guild voice in settings. They should play automatically, in arrival order, whenever the matching setting is on.

The chat message handler currently returns early for messages sent by the main character. It then passes every other message straight to sdChatMgr.AddChatInfo, so an incoming voice message is only recorded as chat. The per-channel toggles sdGlobalDatabase.m_team_voice and m_guild_voice exist but nothing reads them here. sdVoiceMgr already has voice_queue_team and voice_queue_guild, which take VoiceItem entries. The fix is to check, after the own-message early return, whether m_ChatDataType is CHAT_DATA_TYPE_VOICE. If the channel is CHAT_TYPE_GROUP or CHAT_TYPE_GUILD and its toggle is set, I enqueue a VoiceItem built from m_VoiceTime, m_VoiceURL and the channel onto the matching queue.

I queue the message rather than play it at once, so that bursts of voice messages play one after another instead of overlapping. Because this sits after the own-message check, the player's own voice is never replayed. Other channels, and channels whose toggle is off, are left alone. The message is still added to chat in every case.

I still need to confirm that enqueuing actually starts playback, or whether the voice manager has to be kicked. A test should send a 3-second team voice message from another player with team voice on, and assert that is_queue_team_playing becomes true.